Loading a row whose POSITION_GMLID column is null wipes out the geometry already read from POSITION, because the id setter discards the whole position wrapper. A null id should clear only the id and leave any geometry intact, whatever order the columns are assigned in.

The id setters on these types write through to position.GmlId. A non-null value lazily creates the GeometryPropertyType wrapper and keeps any geometry already in it. A null value, however, sets position itself to null. So when a row has a geometry but no id and the loader assigns POSITION before POSITION_GMLID, the geometry vanishes. The existing comments even warn about this ordering. I don't want correctness to depend on column order, or on each mapping remembering to apply the id first. The fix is to treat null as "no id". If a wrapper exists, only its GmlId is cleared. If there is no wrapper, nothing happens, so a null id never creates an empty one.

The same pattern appears in this file twice and across many generated types for ALKIS and XPlan. All of them need the same change, and the stale comments need rewriting. One edge case follows from this. Clearing the id now leaves a wrapper in place, possibly empty if no geometry was ever set. I should probably check whether serialization or the getters treat an empty wrapper differently from null. A test should assign POSITION and then a null POSITION_GMLID and confirm the geometry survives. It should also check that the reverse order behaves the same, and that a null id on a fresh object leaves position null.